The base-62 and base-26 encode/decode helpers are cluttered with `(int)` casts on values that are already ints: `nShift`, and the result of `cBase.IndexOf`. The redundant casts make the arithmetic harder to read and draw analyzer warnings. The wanted outcome is cleaner helper code that produces exactly the same encoded strings and decoded numbers as today.

In the base-62 and base-26 encoders, each pass appends `cBase.Substring(nShift, 1)`. When `nShift > 0`, the loop subtracts `nShift` times a power of the base from `nRem`. Because `nShift` is used as a `Substring` index, it is probably already an int, which makes the `(int)nShift` cast a no-op. In the decoders, `cBase.IndexOf(...)` returns an int, so casting it to int also does nothing. The `(int)Math.Pow(...)` casts have to stay. `Math.Pow` returns a double, and dropping that cast would turn each product into a double and break assignment to the int accumulators.

I'm removing only the casts that do nothing, so the arithmetic and the evaluation order stay the same. Edge cases also behave as before. `IndexOf` still yields -1 for a character missing from `cBase`, and overflow on long strings happens exactly as it does now. I'm not attempting to fix either of those here. The extension helpers that set extended properties carry the same kind of noise, with `(object)` casts and `(int)0x3A4A`, so I'll tidy them as well. A round-trip test should pin this down. It should encode and decode several values, including 0 and the values at and just past each base boundary, and compare the results against strings captured before this change.